Several local variable names in the handler code are misleading, and that makes the code harder to read and maintain. In the testing-zone panel path, a variable called `labels` actually holds the mouse-help text. A loop over `TextMesh` components calls its item `tmp`, which reads like TextMeshPro. In the quit-panel helpers, a `FieldInfo` is named `fullquitpanel`, exactly like the game field it reflects. Across the handlers, each local should be named for what it actually holds. Screen reader behaviour must not change; the goal is only that future maintainers are not misled.

Today the testing-zone branch reads the rendered text of `_controller.testing_zone_mouse_text` into a local called `labels` and queues it through `ScreenReader.SayQueued`. The name suggests a collection of label strings, but it is one piece of mouse-help text, so I want to call it `mouseText`. In the child-text gathering loop, the `TextMesh` iteration variable `tmp` comes right after code that handles other text components. Readers will take it for a TextMeshPro component or a temporary, so `textMesh` says what it actually is.

The quit-panel helpers need the most care. `IsQuitPanelOpen` and the button-reading code both call `typeof(HomeController).GetField("fullquitpanel", ...)` and store the result in a local also called `fullquitpanel`. That local is a `FieldInfo`, not the panel. The next line then calls `GetValue` on it to get the `GameObject`, and with both names the same, the code is easy to misread. Renaming the local to `quitPanelField` separates the reflection handle from the panel object `go` or `panel`. The string literal `"fullquitpanel"` has to stay exactly as it is, because it is the member name looked up by reflection. Changing it would make `GetField` return null, so the panel would silently never be detected. Every use site has to move together: the null check, the null-conditional `?.GetValue` in the second helper, and the assignment.

I am renaming in place and not pulling the repeated reflection lookup into a shared cached field. Caching would be a real refactor with its own behaviour questions. This pass is meant only to clarify names.

Nothing behavioural should change. Announcement order, the empty-string guards, and the `activeInHierarchy` check all stay the same. The same kind of cleanup applies in sibling handlers. A useful test, probably a manual check with a screen reader, is that opening the quit panel still announces once and its buttons are still read, and that testing-zone input still speaks the mouse text. Beyond that, a clean build confirms no stale references remain.